This file of the Module1 partial class is hard to read. Parameters and locals have one-letter or vague names such as num, o, b, r and t. The code also carries redundant casts: double IntPtr/void* wrappers around CWndGetDlgItem results, and a cast of an already-typed menu handle back to HMENU__*. One function stores its result in a temporary only to return it on the next line. I want these names made descriptive and the doc comments updated to match, with the noise removed, and with no change in behaviour. This matters because the code works by raw pointer offsets, so clear names are much of what keeps it reviewable.

The file has many small functions that work on objects through raw pointer offsets like `(nint)self + 1764`. In that style the names of parameters and locals carry most of the meaning, and here several carry none. GetSession takes `num`, SurfActorSetOpacity takes `o`, VbarmeterValueToPoint takes `b`, the control-resizing helper reads the item rectangle into `r`, and the Celsius/Fahrenheit toggle reads into `t`. The doc comments repeat those letters ("fills b with...", "position num"). Another comment already talks about reading "into out" while the parameter is really named `output`, so the comment and the signature disagree.

My plan is a pure rename pass. `num` becomes `position`, which fits the summary that already says "zero-based position". `o` becomes `opacity`, `b` becomes `point`, `r` becomes `itemRect`, and `t` becomes `temperature`, since that value is fed into the 9/5 + 32 conversion. I update each summary in the same edit so the docs use the new names. I choose plain descriptive names over names that mirror the offsets. The other parts of Module1 are getting the same treatment (`p` to `rowTop` or `end`, `b` to `ch`, `b` to `point` in HbarmeterValueToPoint), and keeping the two barmeter functions consistent is worth having.

Beside the renames there is cast noise. Where a dialog item's HWND is fetched, the code writes `(IntPtr)((void*)CWndGetDlgItem(...))` before adding 32. A single `(nint)` cast on the returned pointer gives the same address, because nint and IntPtr are the same type in modern C#. The SetMenu call casts `menuHandle` to `HMENU__*` even though the variable already holds that type; it is assigned through a `(HMENU__*)` cast just above. Both casts can go without changing what is evaluated. In the thermistor formula, `var result = Math.Exp(param); return result;` collapses to returning the call directly.

The edge cases are mostly about not changing meaning by accident. In GetSession the loop condition `position != 0`, the early break on `index == position || current == null`, and the unchecked read of startsess at offset 4 all stay exactly as they are. Only the identifier changes, and the note in the summary that startsess must not be null still holds. In VbarmeterValueToPoint the clamp against offsets 656 and 660 and the interpolation from 1764 toward 1756 must keep their operand order, so I rename mechanically rather than rewrite the expression. For the `(nint)` simplification I have to keep the `+ 32` outside the cast of the returned pointer. If it moved, the arithmetic would scale by the pointee size. Writing `(nint)CWndGetDlgItem(...) + 32` keeps the addition in integer terms.

The renamed items are local or parameter names, so callers that pass arguments by position are unaffected. I should still search the project for named-argument uses such as `num:` or `b:` against these functions, since those would break. The sibling renames in other Module1 parts are independent of this file.

There is no new behaviour to test, so any test should pin down that nothing changed. For GetSession, positions 0, 2, and one past the end of a short list should return the head, the third record, and null. VbarmeterValueToPoint with min 0, max 100, bottom 200, top 100 and value 25 should give y 175, matching its doc example, and values outside the range should clamp. The thermistor resistance function should return the same doubles for a few sample temperatures. A clean build with no new warnings confirms the removed casts were truly redundant.